Deleting a voter's choices by voter key does not work. The choices table is keyed by voter and election, so a voter can have several rows, one per election. Deleting should remove all of that voter's rows, and the tests should confirm that none are left.

Right now, Delete(int ID) calls context.VoterChoicesTs.Find(ID). Its comment says the repository treats the primary key as the voter key. The key is actually the pair (VoterK, ElecK), so Find with a single value does not match that key. At best it can never remove every row for a voter who has choices in two elections. Delete(VoterChoicesModel) just passes VoterK to the int overload, so it has the same flaw. I will query with Where(x => x.VoterK == ID), load the results into a list, and call RemoveRange. I will only save when the list has rows, so deleting a voter who has nothing stays a no-op.

I considered deleting by the full (VoterK, ElecK) key instead. I am not doing that, because both the interface contract and the model overload are meant to clear the whole voter. I will update the interface summary and the inline comments to say this. In the subscriber tests, one case creates two rows, one per election, for the same voter. That case should call Delete(voterK) and check that GetAsync returns nothing. The upsert case should call Delete(pick) and check that the result is also empty.